After a mission ends with Finish, the game returns to the main menu, but the static gameplay state (game running and paused) is left over from the mission. As a result the main menu does not behave normally. For example, the menu button probably fails to slide the menu into view. Returning to the menu should leave the game fully idle and the menu usable.

Right now GameplayController.GameOn and PauseOn are static flags. Only the test setup clears them, before it loads "MainMenu". The game itself never clears them when it goes back to the menu. So in a real session, finishing a mission and landing on MainMenu keeps whatever values the mission left. The menu's sliding animation probably depends on time or on those flags, so it likely stalls. The test setup hid this because it reset the flags by hand. I'll move the reset into the main menu controller's Awake, next to where `instance` is set. That way every load of the menu starts idle, no matter which path led there. I'll also drop the manual reset from the test fixture so the tests exercise the real behaviour instead of masking it.

The end-to-end test should check three things after Finish returns to MainMenu. Both flags are false. Clicking Canvas/MenuButton and waiting brings Canvas/Menu's anchoredPosition.x to 0.